Comparing doubles and hashing points in the geometry helpers is wordy today. Every tolerance check has to be spelled as a static call on Globals, and there is no short way to get a tolerance-friendly hash for a plain double or for an angle. Callers such as the text figure code want to write `value.AreEqual(0)` and hash values straight off the value. Angles that differ only by a full turn should also hash alike.

The comparison helpers AreEqual(double, double, double) and AreEqual(double, double) are plain static methods. They compare with Math.Abs(d1 - d2) <= equality, and the two-argument form uses DefaultLinearEquality. GetCompareHash(gPoint) is static too. The only scalar hash is GetCompareHash(value, decimals), which rounds to CompareDecimalPrecision when decimals is negative. Callers therefore write Globals.AreEqual(value, 0) all over, for example in the WidthFactor and Height getters of the text figure. I want these usable as extension methods. Adding `this` to the first parameter keeps every existing static call compiling and behaving the same, so I don't need a second set of wrappers. Callers can then switch to value.AreEqual(0) at their own pace.

For hashing I'm adding two overloads. A one-argument GetCompareHash(this double) forwards -1 so it takes the default precision. GetCompareHashAngle runs FixAngle before hashing, so angles FixAngle maps to the same value hash alike. The angle version needs its own name: an overload on double alone would clash with the plain hash. The scalar one-argument overload does not clash with the two-argument static, but I still need to check that calls that resolve to it are not ambiguous. Tests should check that AreEqual returns true exactly at the tolerance boundary, that point hashes are unchanged, and that an angle and that angle plus 2π give the same hash.